The server core only creates and starts the message gateway. It does not set up the data layer, create any engines, or start the hosts, so the server runs with nothing behind the gateway. The core should bring the server up in the order the parts depend on: data layer, gateway, engines, then hosts. It should shut them down in reverse and close the data layer. Engines also need two things from the core: a way to find one another by engine id, and a way to ask for a full server restart without stopping themselves partway through.

Start and Stop each run inside what is probably a guard on m_IsStarted under m_StateLock. Between the two log lines, Start only creates a MessageGateway and starts it. Stop only stops the gateway and nulls it. Nothing configures the DAL accessor and no engine exists. Core is a plain class with no interface, so engines cannot be handed the core through an abstraction or look each other up.

Start must follow the dependencies. Engines and controllers read the data layer in their constructors, so that comes first. I build a DALSqlCE on HomeAutomationServerDirectory, configure it with DatabaseParameters, and put it on DALAccessor.Instance along with the history layer and the activation-parameters accessor. Next comes the gateway. It drops messages for engines that are not attached, so I create every engine and attach each one that is an ISubscriber before calling Start on the gateway or on any engine. Otherwise an early engine could publish to one that is not attached yet. After that the engines start in creation order, and the hosts start last so no outside request reaches a half-built server. I wrap each engine.Start in try/catch and log the failure with engine.Description. One broken engine should not keep the rest down.

I keep the engines as a list of id/engine pairs, not a dictionary. Order is the real requirement, because stopping runs in reverse and a dictionary does not promise order. The indexer does a linear scan under a lock on the list and returns null for an unknown id. That is cheap enough for a handful of engines. A typed PortalManagerEngine property sits on top of it using the "PortalManagerEngine" id. EnginesInStartOrder copies the list under the lock, so callers iterate outside it and an engine that calls back into the indexer while starting or stopping cannot deadlock.

Stop reverses all of this. It stops the hosts, then the engines in reverse order, then detaches the subscribers, clears the list, stops the gateway and calls CloseDAL. StopEngines is public and skips engines that are not IsRunning, so engines that failed to start are not stopped again. Failures there are logged too. The restart request is the tricky case. It usually comes from inside an engine, and calling Stop on that thread would stop the caller's own engine under it. So I queue Stop and then Start on the thread pool and return right away.

Core becomes partial and implements the interface engines will see. The engine creation and host start/stop go in a companion file. For now those are empty, and so are the VPN connect, disconnect and reset methods, which the interface probably requires. Filling in CreateEngines with AddEngine calls in the right order is the follow-up work. Until that is done, Start only sets up the data layer and the gateway. I still need to check that CloseDAL leaves the accessor in a state where a second Start can configure it again, because restart depends on that.

Tests should pin down a few things. The DAL accessor is set before engines are constructed. Every subscriber is attached before the gateway and the engines start. Engines start in the order added and stop in reverse. An engine that throws on Start neither stops the others from starting nor gets stopped later. The indexer returns null for an unknown id. The restart call returns at once and the core ends up started again with a fresh engine list.